The identity cache in IdentityCache is harder to read than it needs to be. GetNumericId and AddId each build a small private helper object that only carries one value: the freshly generated random id, or the incoming entry for the key comparison. Readers have to go to the bottom of the class to see what these holders do, only to find they add nothing. I want these methods to read directly, with the helper classes gone. Nothing observable should change: the same ids, the same title handling and the same locking.

Today GetNumericId creates a RandomIdHolder at the very start of every call. That includes the paths that return a fixed id for nonzero hex text and store nothing. At the end it writes random.Next(800000000, 899999999) into holder.GeneratedId and passes that field to generatedIds.GetOrAdd. AddId creates a KeyMatchContext and sets its Key to the entry. It then uses context.Key for ContainsKey, Add and the indexer, and for the HasEntryDescription and GetEntryTitle calls. It also passes context.MatchesKey, which is just x.Equals(Key), as the predicate to FirstOrDefault over idsByEntry.Keys.

Neither holder is needed. The random id never leaves the method, so a plain local int does the job. The key predicate only needs the entry parameter, and a lambda capturing entry expresses that directly. The compiler builds whatever closure it needs. I could instead swap the FirstOrDefault search for an explicit loop, or rework the ContainsKey-plus-indexer pair into TryGetValue. Both would widen the change beyond removing indirection, so I am leaving the dictionary access pattern exactly as it is.

Equality has to keep the same shape. MatchesKey calls Equals on the stored key x with the incoming entry as the argument. The lambda must stay x => x.Equals(entry) and not flip the receiver, in case ReportEntry.Equals is not symmetric. The predicate still runs inside the write lock, as before. GetOrAdd still gets a precomputed value and not a factory, so a concurrent call that already stored an id for the text still wins, and its id is returned. The Random seeding and the exclusive upper bound stay the same, so generated ids remain in 800000000..899999998. MatchesKey carries NoInlining, and that attribute goes away with it. GetNumericId and AddId keep theirs, which is probably what matters to anything relying on those frames.

While I am here, I am shortening the base type from IdentityCaching.IHandIdentityService to IHandIdentityService, since the class already sits in that namespace. I still need to check that no using directive brings in another type with that name, which would make the short form ambiguous or resolve it elsewhere. Once both methods stop using the nested types, RandomIdHolder and KeyMatchContext can be deleted. Nothing else should reference them since they are private, but a quick search is cheap.

Tests should pin down a few things. GetNumericId must return the same id for repeated calls with the same text, and that id must fall in the range above. Hex-parsable nonzero text must still map to its fixed id without storing anything. For AddId, the first id creates a set, later ids for an equal entry land in the same set, and an incoming entry with a description copies its title onto the stored key object. An entry without a description must leave the stored title untouched.